Mercury instrument commands that make the instrument do something pass a mix of command-type values to their base constructors: Set, ICT_Set, Write, Direct, SetOnly and eInstrumentRunTypeAction. The DSC GDM "set source two gas type" command is one of them and is typed as Set. These commands should all carry the same action type, so that command dispatch and handling treat them the same way.

DSCCmdGDMSetSourceTwoGasTypeAction passes InstrumentCommandType.Set to the MercuryCommand base along with its ID 0x01018003. Its class name already ends in "Action". The related commands across the DSC, TGA, TMA and SA types use a scattered set of enum members: Set, ICT_Set, Write, Direct, SetOnly and eInstrumentRunTypeAction. That spread looks accidental. So I am moving each of them to a single InstrumentCommandType.Action value and not keeping per-family variants.

The ID, the name string and WriteToBinary stay exactly as they are. Only the type classification moves. Anything that branches on the command type, for example deciding whether to expect a reply or how to route the command, probably behaves differently afterwards, and those consumers still need a look. If the old enum members end up unused, they may be dropped later. A test should construct this command and assert that its type is Action and that its command ID is still 0x01018003.